The generation window has several rough edges. An absolute local generation directory in the settings should be used exactly as given. Once the generation window is closed, its log box should stop receiving engine status messages. Cancelling the folder choice when importing an XML generation should import nothing and post no status. Adding a second custom mod file should give it a fresh name, such as "newfile1.txt", instead of colliding with "newfile.txt". The window should stay disabled while a publish upload runs. Each of these either loses user work or lets the user act on stale state.

For the XML mod, Import opens a FolderBrowserDialog, ignores what ShowDialog returns, and reads SelectedPath anyway. A cancelled choice therefore still imports from the application directory that was preselected. When a custom file is added, the item is always named "newfile.txt". A second add gets the same DB path, so no file is created for it and its Directory stays unset. I want Import to check for DialogResult.Cancel, return false and leave the engine's status alone. I also want the name to be followed by a counter until the DB no longer holds it. The counter is better than refusing the second add: the user expects a new row every time they click the button. I will also put the folder dialog in a using block.

Some causes I have not confirmed yet. FMGeneration probably subscribes to the engine's status event to fill tbxGenerationLogs and never unsubscribes, so a disposed dialog keeps writing text. The handler should be detached when the form closes or is disposed. The generation directory is probably combined with an application path even when it is rooted. Path.Combine already keeps a rooted second argument, so I need to look at how GameGenerationDirectory builds the path before I change anything. Publishing needs the dialog disabled for the whole upload, and enabled again afterwards even if the upload fails.

The rebuild test drives all of this. It sets ConfigLocalGenerationDirectory to an absolute path under the test directory. After the rebuild, it asserts that the final directory starts with that path followed by the game file name. After the dialog is disposed, it registers a status listener and answers the folder dialog with Cancel. It then asserts that Import returns false and that no status was posted. Finally it calls SetStatus("closed") and checks that the captured log box does not contain the text. The custom file test clicks add twice and expects "newfile.txt" and "newfile1.txt". It then deletes one and expects a single file left, which also checks that the second row got a real file and directory. The publish test hooks TextChanged on the log box and records whether the dialog was enabled during any log write. It asserts that this never happened.

One edge case matters. The counter loop must test the DB path with the mod's custom files directory, not a bare name, or files from another mod would be skipped wrongly. The delete has to act on the current row, which after two adds is the second file.